The touch-raycast result variable is named inconsistently across scripts. GOScript calls it `Touchhit` (capital T, odd casing), and MMScript calls it `hit1`. I want one clear, camelCase name used the same way in both touch handlers, so the code reads consistently and is easier to maintain. Behavior must not change.

In GOScript's touch handling, the first touch's screen position goes to world space and is raycast with Physics2D. The resulting RaycastHit2D is stored in `Touchhit`. The code then checks the collider's sprite name against "play", "share" (when not already sharing) and "challenge" (when not already challenging). The logic works. The trouble is only the name: `Touchhit` uses PascalCase, which reads like a type, and it clashes with local-variable style. MMScript's equivalent is the equally unhelpful `hit1`. I'm renaming both to `touchHit` so the two scripts match and the name says what it holds.

This is a purely local rename. I'll touch the declaration and every use inside the `if (touchHit.collider != null)` block, and nothing else. The raycast call, the sprite-name comparisons, `Application.LoadLevel(2)`, and the `isSharing`/`isChallenging` guards stay exactly as they are. No test is needed beyond confirming the project compiles. A quick manual tap on play, share and challenge should behave as before.